Exporting an image makes a temporary bitmap copy that is never disposed. This happens for PNG/BMP and for the JPEG save that takes a quality setting. Under repeated exports these copies pile up until the finalizer runs. The copies should be released as soon as the save finishes.

Right now, when the format is Png or Bmp, the code copies the source into a new Bitmap and saves that copy to the memory stream. The JPEG quality path does the same: it makes a new Bitmap from the image before it checks whether a JPEG encoder was found. Neither copy is disposed. A Bitmap holds native GDI+ resources, so the only cleanup is finalization. Many exports in a row can probably exhaust those resources and cause GDI+ failures. I keep the copy itself, because the comment says it keeps the save from writing through the source image. I just scope it with using, which also releases it if Save throws.

In the JPEG method, the using has no braces, so its body is the next statement: the if (imageCodecInfo == null) check. I need to confirm that its else branch belongs to that same if, so both the default-quality save and the encoder-based save run while bm is still alive. I also need to check that nothing after that if/else still touches bm. A test should export many images in a loop in each format and confirm nothing fails. It should also check that the saved bytes still decode and that the source image stays usable afterwards.